The automatic Windows service no longer builds. The read-values job still uses older member names for several shared enumerations: the "job inactive" executed-info key, the device-data-deleted error code, and three record-state values (import canceled, partial data available, general error). The job has to compile against the current definitions of those enumerations. It must still react to each outcome exactly as it does today: the same log messages, the same readout errors and the same error flags. Operators depend on that error reporting to tell a canceled import from a bad-quality or no-connection readout.

The read-values job branches on a few enum values. When the job is found inactive, it logs that and sets the executed-info key to AutomaticExecutedInfoKey.Inactiv before returning true. In the delete-finished callback it sets IsDeleteErrorOccurred when the result equals DeviceDataDeletedErrorCode.Error, and then reports ReadoutError.ConnectionInterrupt. The record-state switch handles three cases that matter here. RecordStateType.ImportCanceled sets the read error and ConnectionInterrupt. PartialDataAvailable sets the read error and logs each damaged mass-storage file as a conversion failure. GeneralError sets the read error and ReadoutError.NoConnection. As I understand it, the shared enumerations now call these members JobIsInactiv, Failed, Canceled, BadQuality and GeneralCommunicationError, so the old references no longer compile. I still need to confirm that against the enum definitions themselves.

The fix is to point each reference at the matching current member and leave the branch bodies alone. Each new name lines up with what its branch already does. The canceled case logs "was canceled". The bad-quality case logs that some values have bad quality. The general case logs "General error" and maps to a no-connection readout. I could add aliases back into the enums or compare on underlying integer values, but either would spread the old vocabulary further or hide a mismatch if the enums are ever reordered. Using the current names directly keeps the switch readable and makes the compiler catch mistakes.

The service project has other build breaks of a similar kind, and they belong to the same effort. In the print job, PrinterSettings is now ambiguous between System.Drawing.Printing and the business-entity type. The resource class LogEntries is also shadowed by a LogEntries collection. Those need full qualification or using-aliases. I also need to check that no other job or switch in the service still uses the old record-state or error-code names, and that every remaining RecordStateType case in this switch still exists.

Tests should pin the mapping, not the names. An inactive job returns true with the JobIsInactiv key. A delete result of Failed sets IsDeleteErrorOccurred and ConnectionInterrupt. Canceled yields ConnectionInterrupt. BadQuality sets the read error and logs every damaged file. GeneralCommunicationError yields NoConnection. All three should leave IsReadErrorOccurred true, so behaviour is unchanged apart from compiling again.